The scenes this code builds put every interface-kit button, text field, checkbox and picture button right on its parent's origin unless a caller places it by hand. Most callers never do, so the buttons of a window or screen lie stacked on top of one another. Only the top one can be clicked, and the rest can't be seen or reached. Every clickable box should get a usable spot of its own by default, set out in rows in the order it was made, without wrapping past the screen's right edge. Callers that care about an exact spot should still be able to move a box afterwards.

Today Button, ShowHide and SceneButton each make a child, put it on layer 5 and add a BoxCollider. The same three steps are copied into the other builders too: QuadButton, the plain effect, the text field, the rename input and the checkbox. None of these sets a position, so a new child keeps the local origin. Every clickable part of a window therefore overlaps the others. I want one helper, Box, that does the layer-and-collider step and also lays the box out. Every one of those sites will call it in place of its copy.

For the layout, Box looks at the parent's children that are already on layer 5 and have a Collider. It takes the first and the last of them, skipping the new object itself, because that object has no collider yet when the scan runs. With no such sibling, the box stays on the origin. Otherwise it goes 1.2 to the right of the last one. If that spot in world space passes x 8.3, it drops a row instead: 1.2 lower than the last one, back at the first one's x. I could have kept a slot counter the way HudButton does, but a counter lives apart from the hierarchy. Reading the siblings works for any parent and needs no state.

There are edge cases. A child built under a null parent is guarded in the loop. The "last" sibling is taken by child order, so a caller who moves a box by hand moves everything made after it. That is why the HUD openers, close buttons and quest icons set their positions explicitly after creation, and those callers need a look. The wrap test uses the TransformPoint of the parent, so a scaled or shifted parent changes where it wraps. A test should check three things under one parent. The first box sits at zero. The next ones step by 1.2. Once the world x goes past 8.3, a box moves to the first one's x, one row down.